Removing a job from the watchlist doesn't work as it should: after confirming "Yes, remove", the job is not properly untracked and the watchlist does not end up empty. Removed jobs (and offices) should really drop out of the watchlist so users see it update at once.

The remove-tracked-jobs query calls DatabaseService.UntrackJobs with TrackedJobStatus.None, both after server success (markEdited: false) and in UpdateRequestCacheCore for the offline path (markEdited: true). The comment calls this untracking "under the Default status". The watchlist holds jobs marked Saved, so clearing the None status probably leaves the Saved flag on the row, and the job stays listed. The fix is to pass TrackedJobStatus.Saved in both places so the job loses the status the watchlist filters on. The office query has the same flaw with TrackedOfficeStatus.None, so I'll switch both of its calls to Saved as well and reword both comments. I still need to look at how UntrackJobs treats the status argument, to be sure it clears only that flag.

For the test I'll seed one tracked job and open the watchlist tab. I'll wait for a single row, check its checkbox, tap the bottom action and confirm "Yes, remove". Then I'll assert that track_no_data_title becomes shown, which pins the end-to-end effect.